The shared test helper classes carry misspelled names, `TestcFlow` and `TestaData`, that read like typos. They are used across the misc, download, analytics and bundle tests. I want them called `TestFlow` and `TestData` so the test suite reads cleanly and new tests don't copy the stray letters.

The keypad test in MiscTests calls `TestcFlow.gaze` and `TestcFlow.to_lobby`. These are static helpers for gaze and flow steps, shared by the download, analytics and misc tests. The extra "c" means nothing and looks like a typo, and `TestaData` in the bundle tests has the same kind of stray letter. Both classes are internal to the tests, so renaming them affects no runtime behaviour. I rename the declarations to `TestFlow` and `TestData` and update every call site by hand.

A compatibility alias would leave the bad names in place, so I won't add one. The main risk is a missed reference, and that would fail to compile, so the build catches it. I still need to search the whole test assembly for any remaining `TestcFlow` or `TestaData` uses in files I haven't opened. No new test is needed. If the existing tests compile and still pass, the rename is confirmed.